The note-splitting code uses a base-position option named in terms of the "left side" of a note. Elsewhere the editor talks about note on and note off, so the name is unclear about where a cut is measured from. I want the split-base option to be named after the note-on point (`NoteOn`) everywhere it is used, and the related APIs kept in step. Splitting behaviour must not change: the same cut position, the same note transposed, the same phoneme rewrite and the same selection afterwards. The project must still build cleanly once the rename lands.

Today the split routine compares `splitBasePosition` against `SplitNoteInfo.NoteSplittingBasePosition.LeftSidePos` in several places. That one comparison picks the cut tick: `target.RelPosTick + splitLength` when measuring from the start, otherwise `target.RelEndTick - splitLength`. It also decides which piece gets the new note number, which piece is the front note and which the rear note in the `SpecificPhoneme` strategy, and which piece ends up selected afterwards. The transposed pitch is always taken from `leftSideNote.NoteNumber` plus the offset and clamped to 0 to 127, whichever piece receives it.

The enum member is being renamed to `NoteOn` so that it matches the note-on/note-off terms the editor already uses. Every comparison in this file has to follow, or it will not compile. That covers the divide position, the transpose target, the front and rear choice, and the selection switch near the end. I don't want to keep `LeftSidePos` as an alias next to the new name. Two names for one value invite callers to drift apart, and a clean rename lets the compiler find every site. The other enum value and the else branches stay as they are, so the meaning of each branch is unchanged.

In the same pass I'm changing the two `SetPhonemes` calls, on `frontNote` and on `rightNote` in the vowel-protection path, to pass `true` positionally instead of as `preservePhoneticSymbolProtection: true`. The named form ties this file to that parameter's exact spelling, which probably changes along with the wider API tidy-up. Passing it by position keeps the call independent of the name. I still need to check that the second parameter of `SetPhonemes` is the boolean for preserving protection, because a positional `true` landing on some other bool would compile but quietly change behaviour.

A related file makes `RelPosTick` and `DurationTick` on its note-info class non-nullable. The tick reads in this routine go through the `WIVSMNote` target, not that info class, so this code is probably not affected. Any code elsewhere that null-checks or unwraps those properties still needs a look. One edge case is worth keeping in mind: because the pitch always comes from the left piece, the end-based branch transposes the right piece relative to the left one's pitch. The rename must not disturb that. The clamp still limits the result, so 120 + 12 gives 127.

Tests should cover both base positions with a concrete split. With a note-on split of length 120 on a note starting at 480, the cut should land at 600. With the other base position, a note ending at 960 should be cut at 840. The tests should also check that the expected piece carries the transposed note number, clamped at 127 and at 0. They should check that in `SpecificPhoneme` mode the front piece ends up with the new lyric and phonemes and is left protected. Finally, they should check that afterwards the left piece is selected and the right one deselected for the note-on case.